The section divider comments in the test classes carry numbers such as "13. Debug views" or "Jobs 7 and 8". These come from some outside numbered list that the tests no longer follow. Readers can't tell what the numbers mean, and they will drift as sections move. The headers should just name their topic.

In MiscTests, each section divider is a long dashed comment followed by a number and a title: 13. Debug views, 14. Inventory, 15. Small behaviours, 16. GlobalDictionary. MatchTests numbers its sections 5, 6, 9 and 12. ScreenTests uses 2, 3, 4, 10 and 11. The class comment on PlayTests says "Jobs 7 … and 8". Read together, the numbers form one sequence split across files, with gaps inside MatchTests and ScreenTests. So they don't order anything locally, and they mean nothing without the outside list.

I could renumber each file from 1, but that still ties the headers to an ordering that is easy to break. Dropping the numbers and keeping the dashed prefix and the title gives readable, stable markers. The PlayTests summary becomes plain prose with the same meaning. These are comment-only edits, so test names, assertions and behaviour stay unchanged, and nothing new needs testing. The build should still compile and run the same tests. A quick search for leftover "Job" or numbered dividers in the other test files probably still needs doing.